Dragging an item in the list view sometimes drags the wrong item. By the time the mouse has moved past the drag threshold, the pointer may be over a neighbouring row, and that row gets dragged. The drag should always carry the item the user pressed on.

The mouse-move handler checks whether the pointer has moved more than SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from the press point. Once it has, the handler finds the ListViewItem by walking up from e.OriginalSource. That source is the element under the pointer at the current move, not at the press. A fast drag, or a press near a row edge, can cross into the next row before the threshold trips. ListViewItemDrag then fires with that neighbour.

fLastMouseDown already holds the press point, since the diff is computed against it. So I'll hit-test at that point with InputHitTest and pass the result to WPFUtils.FindParent<ListViewItem>. InputHitTest can return null or something that isn't a DependencyObject, so I'll use an "as" cast. FindParent probably needs a look to confirm it returns null for a null argument. A test should press on one row, move across into the next row, and check that the dragged item is the pressed one.